In CopterCapture, when a bomb's nozzle fire chains into the bonus-points block, the points pop up but are not credited to the player whose bomb caused the blast. The bonus should go to that bomber, not to the other player. Separately, the waves should keep cycling after the last one without errors, so long sessions keep spawning targets.

Today the bonus block's Exploded() takes no arguments. It plays the VO line, spawns the particles, and calls PointsText with only the point value, so the spawned points text carries no player index. I want Exploded to take the TiltFive.PlayerIndex of the bomber and pass it through PointsText onto pointsText.playerIndex. That way the points text can credit the right score target. Every caller of Exploded, probably the nozzle-fire chain in BombTarget, still needs a look so it forwards the player index it already holds.

For wave wrapping, the game steps back five after the last wave. A manifest with five or fewer waves would then fall below the start, so the test manifest needs more waves. My test loads CopterCapture with two players and has player two fire from Tile 6's BombTarget. It checks that "text PointsText(Clone): 1000" appears, that playerTwoScoreTarget reaches 1500 while playerOne stays 0, and that seven RefreshPlaySpace calls run without exceptions and still leave a BombTarget.